In SettingViewModel, the field that holds the injected ISettingsAccess is named m_hardwareService. That name suggests a hardware service rather than settings access, so it misleads anyone reading the code. Rename the field so it matches its type and its role. Behaviour stays the same.

SettingViewModel takes an ISettingsAccess in its constructor and stores it in a private readonly field called m_hardwareService. The field is read in one place: the reset-to-factory-defaults handler calls ResetToFactoryDefaults on each setting item and then calls SaveCurrentHardware on it. The name probably comes from an earlier abstraction. Now that the type is ISettingsAccess and the constructor parameter is settings, the field name is the only thing pointing to a "hardware service".

I'm renaming the field to m_settingsAccess. That keeps the m_ prefix convention and mirrors the interface name. I'm leaving the SaveCurrentHardware method name alone, because renaming it would mean changing the interface and its implementations, which is a bigger change than this clean-up needs. The field is private, so nothing outside the class depends on it, and only the constructor assignment and the one call site need updating. Behaviour is unchanged, so no new test is needed. Existing tests of the reset command should still pass as they are.